Closing the strengthen-hero battle array screen destroys the wrong control: on Hide it asks for "c_beforebattleprepare" to be torn down, so this screen probably stays alive while the before-battle prepare screen may get destroyed. Dropping a hero onto an empty slot also triggers a swap along with the equip. Closing should tear down this screen only, and an empty-slot drop should only equip.

In on_hx_Strength_hero_battle_array_show_close, the Hide branch sets ClickLayer.NowClickLayer to 3 and then posts On_Destory_Control with the name "c_beforebattleprepare". That name probably came over from the before-battle prepare module. The listener most likely destroys whatever control the name matches, so it hits the wrong screen. I'll post "c_strengthherobattlearray" so the destroy targets this control. I still need to check that this name matches how the control is registered. The gather battle array has the same bug and gets the same fix with its own name. Other modules that post a null name (daily, select war camp, mine of deepsea) also get explicit names, so the destroy handler never has to guess.

The drag-drop handling has a second problem. When peopleList[minPoskey] is null it calls leftToRight, and then a separate if compares heroId with peopleList[minPoskey]. Right after an equip, that slot still probably reads null. So the comparison passes, and rightExchange runs with a null first id. Making the second test an else-if keeps the two cases apart. An empty slot only equips. An occupied slot with a different hero swaps. Dropping a hero on its own slot does nothing. The same pattern gets the same fix in M_BattleArray, M_GatherBattleArray and M_BeforeBattlePrepare. Tests should check three things: Hide destroys only this control, an empty-slot drop sends no exchange, and a same-hero drop sends nothing.